Posting a procedure batch such as BRIDGE to a patient's chart gives the caller nothing back. Code that posts a batch then has to re-query the chart to find the procedures it just created. The batch post should return those procedures, in the order they were posted.

Today the test helper Post(patient, code, teeth) is called only for its side effect. The BRIDGE test then checks the posted codes with Posted(patient, before), which compares the chart against a snapshot. Nothing ties the bridge's four procedures (D6750 on 3 and 6, D6240 on 4 and 5) to the call that created them. I want posting to return IProgressItemContainer[] so callers can use the new items directly. That means the underlying batch-posting path probably has to collect the containers it creates and pass them up, and the helper has to forward that array.

The test should pin down that the returned array matches exactly the bridge's slice of NewProcedures(patient, before). The exam, x-ray, prophy and four scaling entries come first, so the bridge items start at index 7 and run for 4. The check should cover both identity and order, and it should confirm that nothing from the earlier posts leaks into the result.